The simulated instrument disagrees with the program and the real hardware in three ways. Its self-check has no nominal reading for the AuxOut output, so that row cannot pass. It numbers segments from 1, so exporting or extracting a multi-step run puts each step's points in the wrong file. Its DC current comes out with the opposite sign to the status reply: an anodic current that shows positive on the tile is stored negative. The simulator should behave like a real board so that the self-check passes, exports split correctly by step, and stored currents match the tile.

Three things are wrong in the simulator. First, the self-test rails table, cdRails, lists the supply channels from 0 up to 20, but nothing for channel 22, the AuxOut output. The virtual potentiostat's self-check reads AuxOut last, so that row can never pass. AuxOut is driven to zero while idle, so the nominal value I add for channel 22 is 0.0. Second, when a leg starts, the code increments m_uiSegment whenever leg.NewSegment is set or m_uiSegment is still 0. The first leg therefore always bumps the counter to 1. A two-step run ends up in segments 1 and 2 rather than 0 and 1, and the export and extract code, which probably expects segment 0 first, files the points one step off.

For the segments, the rule I want is that the first points are segment 0, and a new segment only counts on once some points exist. So I increment only when leg.NewSegment is set and m_uiPoint > 0. This also covers a first leg that is flagged NewSegment: it stays at 0 instead of skipping a number. I prefer this over special-casing the zero segment, because it states the real rule. Every test that counted segments has to follow. SegmentsAvailable reports the last point's segment, so the two-step runs now expect 1u, not 2u.

Third, the sign of the current. STAT reports anodic current as positive. The program then turns the stored current round under its default convention, cathodic negative. For that to work, the stored records have to carry current cathodic positive. At present they carry it anodic positive, the same way round as STAT, so after the flip an anodic current shows as negative. The impedance record writes dI straight as a float, so it needs -dI. The DC record writes ADC counts, and counts are negated the same way as the potential's -dE, so I drop the minus on dI there. I also add a comment that states the convention, so nobody "fixes" it back.

Tests should pin down each fix. The self-check over the simulator should list the rails and then AuxOut as the last row, with every row marked Passed. The scan test should read the signed "Current (A)" column, not "|Current| (A)", and expect positive values for an anodic scan. An end-to-end run of open circuit followed by a linear scan should export 20 points to the first file and the scan's points to the second, in both export formats. Extracting that run should split it into two files with the same counts.